The source files carry many `using` directives for namespaces and static imports that nothing in them references. This clutters the headers, hides each file's real dependencies and keeps ties to modules the code no longer needs. Each file should keep only the imports it actually uses.

This file in the AlriDor.Pozadavky namespace imports several namespaces its code does not appear to touch: AlriDor.WorkFlow, AlriDor.Dalsi, AlriDor.Pracovni_pomer, AlriDor.Mzdy.Statistika, AlriDor.Funkce.SqlDataExports and AlriDor.Hashovani. It also has the static imports of CAS.Core.WorkFlow.ObjectFactory and AlriDor.WorkFlow.workfl_hlavicka. I plan to drop those and keep the ones the body probably relies on: Telerik.Web.UI, Personal, Obecne, Funkce, Extensions, Data, and the static SqlPrikaz and GetNullOrData.

Static imports are the risky part. A bare method call may resolve through ObjectFactory or workfl_hlavicka without naming them, so I need to check that no unqualified member comes from those two. Extension methods are a similar trap, because removing a namespace can quietly drop an extension that a call depended on. The same cleanup runs across many other files, and a few of their classes become partial. The real test is that the whole solution still compiles with no new errors or ambiguous references.